In the table data panel, two things are wrong. The width spinner's upper limit on Telrivia printers follows the printable area's height, not its width. Also, a block that invalidates derived ranges marks the horizontal location dirty where the horizontal line thickness range should be marked. Width entry is wrongly capped or allowed, and line thickness limits go stale.

When the device type is EnumDeviceType.TelriviaPrinter, spnWidth.SetDotRange gets MyData.SourceData.WidthMinValue as its minimum and oPrinterInfo.Area.Height as its maximum. That is a copy-paste slip. A width must be bounded by the area's width, so on a non-square label the user is blocked from legal widths or allowed widths that overflow. The fix is to pass oPrinterInfo.Area.Width. The non-printer branch in the else is probably fine but still needs a look.

The second problem is in the block that sets recompute flags. Ranges there are rebuilt lazily on the next focus, key or mouse event of their editor. That block sets m_bVerticalLocationChanged and then sets m_bHorizontalLocationChanged, where m_bHorizontalLineThicknessChanged was intended, so the line thickness range is never refreshed from this path. I should check whether the horizontal location flag is set somewhere else on this path before I replace it. A test should cover a rectangular printer area and assert that the width spinner's maximum equals the area width. It should also check that the line thickness range updates after this invalidation.